Pressing the pause button stops working once the game has sped up. After the speed-up raises Time.timeScale to 1.1 or more, PauseGame does nothing, so players cannot pause a long run. Pause should work at any running speed, and resume should still work.

PauseGame toggles on Time.timeScale. It resumes when the scale is 0 and sets it back to 1. It pauses only when the scale is exactly 1. The speed-up sets the scale to 1.1 or higher, so neither branch matches and the press is ignored. The doc comment even records this as the behaviour. The fix is to turn the `Time.timeScale==1` check into a plain else, so any non-zero scale takes the pause path, including the interstitial-ad logic behind the ShowAds pref.

One side effect: resuming always goes back to 1, not to the sped-up scale. That is how the first branch already behaves, so I leave it alone. Whether the speed-up logic raises the scale again afterwards still needs a look. I update the summary comment to match.

A test should speed the game past 1.1, press pause and check that the scale becomes 0. It should then press pause again and check that the scale returns to 1.